In the test host, every drag ends by firing the fall-through click as if the finger had tapped. A pan that starts on a hidden puzzle piece therefore also opens that piece's board. A real drag should only pan. A press and release that barely moves should still count as a click.

`Drag` presses at the first world point and moves through the others in steps of at most `DragStepPixels`. It then releases at the last point and always invokes `FallThrough` before the frame. The host cannot tell a tap from a pan, so any drag whose press lands on a hidden piece opens a board. A real device would treat that as a drag. NGUI decides this with a touch threshold, so I'll mirror it with a constant of 40 screen pixels. I'll invoke `FallThrough` only when every recorded screen point stays within that distance of the press point. Comparing only the release point with the press would miss a drag that wanders away and comes back, so I check the whole path. The comparison is a strict less-than.

The scene test needs reordering. The open-piece tap check moves ahead of the pan. The pan now starts on a hidden piece's position, and the test asserts that the camera moved and that no board became active. The final tap on a hidden piece must still open its board.